Two spots in this class are hard to follow because of misleading local names. In the cancellation wait loop, the moment the wait began is called `now`, and the 20-second allowance is called `endTime` even though it is a duration, not a point in time. In `ReadToEnd`, the per-receive byte array is called `buffer1` and sits beside a `MemoryStream` named `buffer`, so the two are easy to confuse. I want names that say what each variable holds, with no change in behaviour, so later fixes to this code are less error-prone.

The cancel path sets `_cancellationRequested` under the lock. It then polls every 20 ms until `_isCancelled` is set. If it sees `now.Add(endTime) <= DateTimeOffset.UtcNow`, it aborts the thread and joins it with `endTime` as the wait limit. The names mislead. `now` is captured once and then keeps standing for a past instant. `endTime` is a `TimeSpan` of 20 seconds, used both as the deadline offset and as the `Join` timeout. I rename them to `startTime` and `timeout`, which describe what they are. I keep the comparison, the 20-second value, the sleep interval and the abort-then-join order exactly as they are. I could fold the two into a precomputed deadline, but that changes the shape of the logic, and I want a pure rename.

In `ReadToEnd`, the array sized to `ReceiveBufferSize` receives each chunk from the socket, and that chunk is written into the `MemoryStream` called `buffer`. Calling the array `buffer1` suggests it is a second accumulator. `chunk` states its role. The stream keeps its name, since it really is the accumulating buffer.

These are local variables only, so nothing outside this file is affected. The odd `isSelect` handling also stays untouched: the first poll's result is overwritten with `true`. Existing behaviour should be unchanged. A test, if one is wanted, would confirm that a timed-out cancel still returns after the deadline, and that `ReadToEnd` still returns all bytes received across several reads.